The `Key` property on `UserInfo` is ambiguous. It sits next to several other identifiers, and elsewhere the same value is already logged as "userKey". Rename the property so it clearly means the user's key. Every consumer should read it under the clearer name, and behaviour should stay the same.

`UserInfo` currently exposes `UserId`, `Surname`, `Firstname`, `Key`, `Login` and the anonymous fields. `UserInfo.Create` fills `Key` from its `key` parameter. `CreateLogContextScope` already logs that value under the label "userKey". A bare `Key` on a class with this many identifiers reads as generic and invites confusion. I'll rename the property to `UserKey` so the model matches the log label.

I'm keeping the `key` parameter name on `Create`. Only the property changes, so existing callers of `Create` keep working. Every reader of `user.Key` has to move to `UserKey`. That includes `CreateLogContextScope`, and probably other places across the project that I still need to search for. If `UserInfo` is serialized anywhere, the JSON name would change from Key to UserKey, and stored or transmitted data needs a look. A test should check that `Create` puts the key into `UserKey` and that the non-anonymous log scope still emits "userKey" with that value.